The Excel export helper builds its fonts from bare magic numbers: a color code of 12 for hyperlinks and a weight of 700 for bold headers and titles. Readers must guess what these mean. The code should state its intent directly: blue hyperlink text and bold headers and titles.

In the style-building code, `urlFont.Color` is set to the literal 12, and both `headFont.Boldweight` and `titleFont.Boldweight` are set to 700. A nearby comment explains that 700 is bold and 400 is normal, which shows the raw numbers already needed explaining. NPOI has named values for both. `HSSFColor.Blue.Index` is the palette index for blue, and that is what 12 is meant to be, so the hyperlink colour probably stays the same. `FontBoldWeight.Bold` is an enum whose value is 700. It has to be cast to short because `Boldweight` is a short property.

I could add private constants in the class, but NPOI's own names are clearer and stay correct if the library's values are what readers look up. The comment above the header case can stay, although it becomes redundant. A test should build the Head and Title styles and assert that the font's Boldweight equals 700. It should also assert that the hyperlink font's Color equals the blue index.